The next-level tip panel does not build. It compares ItemData.ItemType directly with ItemType members, and that no longer compiles. The tip must still build and show correctly for character fragments, wu gong fragments and weapon coins, so the project compiles again.

Right now the tip logic checks ItemData.ItemType against ItemType.CharacterFlagment, ItemType.WuGongFragment and ItemType.WeaponCoin using ==. ItemData.ItemType is probably a plain integer. C# will not compare an int with an enum member without a cast, so these three checks break the build. Some of the other item-kind enums being added take their values from ItemType numbers (for example Card = (int)ItemType.CharacterFlagment), which suggests that the item data stores those same numbers.

The smallest fix is to cast the stored value to ItemType at each comparison. Casting the enum members to int would give the same result, but this form keeps the enum names readable. Changing the field's type would spread into every reader of item data. A value that matches no ItemType member just falls through all three branches, as any other type does. I still need to confirm that ItemData's numbering really follows ItemType for these three kinds. A test should feed one item of each kind and check that the fragment tip text is built, and that the weapon-coin case sets _needShowTips.